The collision handler in FireCometDestoyOnImpact compares tags with string literals wrapped in redundant parentheses, such as `("Bullet")`. It works but reads oddly and is inconsistent with the rest of the code. Tidy these comparisons so the tag checks read plainly, with no change in behaviour.

The trigger handler sets `isColliding` and then checks `other.tag` against "Bullet" or "Comet Explosion" to take one point off `cometHealth` and spawn an explosion. It checks "Planet" to spawn an explosion and destroy the comet after 0.2 seconds. Each literal sits inside its own parentheses. Those parentheses do nothing. The string equality result is identical either way, so removing them is purely cosmetic and keeps the logic exactly as it is.

I could switch to `CompareTag`, which avoids allocating a string and fails loudly on an undefined tag. That would change semantics if any of these tags isn't registered in the project, so I'm keeping plain `==` and leaving that for a separate decision. Other scripts probably use the same pattern and may need the same tidy-up; that still needs a look. No test is needed beyond confirming that bullets, explosions and planets still trigger the same damage and destruction.